On the admin "delete messages by sender" page (Newdelete.aspx), a sender name typed in a different letter case than it was stored should still select that sender's messages, just as a trailing space before the comma already does. This has to hold for accented letters too: typing "é2…" should remove mail from "É2…". Otherwise admins miss messages they meant to delete and nothing tells them so.

The existing test creates three messages for the admin, from senders "s1", "s2" and "s3" with a shared suffix. It deletes s1 by ID through NewsManage.aspx. It then posts "s2… ,nobody" into txtfjr on Newdelete.aspx and expects only s3 to remain. That covers trailing spaces, which SQL Server's = ignores. It says nothing about case. The database's _CI_ collation would match "é2" to "É2", but the page's own handling of the typed names could still lose that match. It might fold case with ASCII-only or culture-specific rules, or compare in memory ordinally. I still need to check how the page splits, trims and matches the names and how that reaches the BLL/DAL. The aim is to leave the equality to the database collation rather than adding a C# case rule that could disagree with it.

I am changing the test's middle sender to "É2" + title and typing "é2" + title with the trailing space before ",nobody". That one input covers both case and non-ASCII letters. The test pins down three things: the É2 message is deleted, the unmatched "nobody" does no harm, and GetAlltjgl(1, title) returns exactly s3. The comment should explain that both trailing spaces and case are ignored by the collation.